Classes that implement INameHolder do not agree on what the name method is called. Here the explicit implementations use an unclear identifier, and elsewhere they use GetDescription or GetDisplayName. The name accessor should have one readable name everywhere, so the interface is consistent and callers can read it.

In this file, two nested classes inside TransportBindings explicitly implement INameHolder through a method with an unreadable identifier. The first builds a range label from startPosition.FormatText() and endPosition using decoded string pieces. The second prefixes position.FormatText() with a decoded string. Other implementers have drifted to GetDescription (MidiEventTrigger) and GetDisplayName (the nested classes in TransportBindingBase). I am settling on GetName, which fits the interface's purpose of holding a name. The interface declaration also has to change, and so does any code that calls the member. Both of those still need a look across the project.

I only rename the members. Both bodies stay exactly the same, including the mixed formatting, where start goes through FormatText and end goes through its own string conversion. Because these are explicit implementations, a missed implementer fails to compile, which catches leftovers. Tests should check that each implementer returns the same name string through INameHolder.GetName() that it returned before.